Opening the objectives report when no battlefield is loaded throws a null reference error, so the report never appears. The report should still open in that case, with its text resolved against the loaded characters, so players can read their objectives outside of battle.

Right now the objectives report joins the objectives with "-NL--NL-" and runs the result through Util.processText. The unit list it passes comes from Util.combineUnitLists, which merges battlefieldScript.getAllUnits() with loadedCharacters. The call reads battlefieldScript with no null check, and the existing comment even notes that. So whenever the objectives are opened without an active battlefield, the call throws before showReport is reached. The report should still come up, using only the loaded characters.

The smallest fix is to guard right at that argument. When battlefieldScript is null, I pass an empty List<LoadedCharacter> in place of the battlefield units, so combineUnitLists and processText run as they do now. I could skip the combine step entirely and pass loadedCharacters on its own. Keeping the combine call avoids any guess about whether it does more than concatenate, such as de-duplicating or copying. It probably accepts an empty list, but that still needs a look. I'll rewrite the comment to describe the no-battlefield behaviour. A test should open the objectives with battlefieldScript null and check that the report appears, with text that names loaded characters still resolved. It should also check that output with a battlefield present does not change.